The review-lookup tests only exercise the Chrome path. The Firefox and Internet Explorer lookups go untested against the stub site, so a regression in either would go unnoticed. Both browsers should run the same known-product and unknown-product scenarios that Chrome already runs.

Right now the Uygulama fixture works out where the stubs directory is. It starts gittigidiyor_site.py from there with python3 and points the site settings at it. The test class feeds only "Chrome" into its theories and always builds a YorumGetir. I'm adding Firefox and Internet Explorer cases to both theories, and those cases dispatch to FireFoxYorumGetir and IEYorumGetir. Selenium probably finds geckodriver and IEDriverServer.exe by searching PATH, so the fixture should put stubs at the front of PATH. Doing it once in the fixture is simpler than changing each getter class to take a driver path. It also leaves the production code alone.

I prepend rather than append so that the stub drivers win over any real drivers already installed on the machine. I use Path.PathSeparator so the separator is correct on any platform. The tests should pin down that each browser returns product and seller reviews for a known product, and returns the site's error text for an unknown one.